The battle test covers little of what happens. It never checks that tapping a skill that is still cooling down (鼓舞) only shows its description and leaves the chosen skill (突击) selected. It also does not check what the defence setup sends to the server when confirmed: one entry for each of the five slots. Without these checks, either behaviour can break and no test fails.

The test brings the battle to the player's turn and checks the general's name, first skill, cp and hp. It then attacks via position 6 and checks the result screen. After that it opens the defence setup and confirms it with ChuzhanzhunbeiManager.Shoubei, but it only checks which panels are active. I want two more checks. First, before attacking, I press the second skill through the harness with "click ZhandouSkillClick#2.OnPress true". Then I check that nowskilldescname reads 鼓舞 and that nowskill.skillname is still 突击, so a skill that is cooling down is described but never selected. Second, I record server traffic by giving h.server.Log a StringWriter just before the Shoubei click, as the team tests do.

The harder question is what to assert on the sent text. Checking only that some shoubei request went out would let a wrong slot count pass. So I match the whole line, "testpa=shoubei,,w1,w2,,,", ending with Environment.NewLine, so that it shows exactly five slots with the empty ones kept in place. Hooking the log late keeps earlier traffic out of the writer.